The drawing code for the power-up message and the time-attack countdown carries clutter that makes it harder to read: a local colour variable used only once, and explicit float casts around integer expressions that convert implicitly anyway. The same kind of noise shows up elsewhere in the project: single-use temporaries, redundant casts, an unused elapsed-time variable, and needlessly qualified type names. I want these spots simplified so the code reads plainly. On-screen output, particle scaling and saved values must stay exactly as they are.

In the draw method, the centred power-up message builds a `messageColor` local set to `Color.White` and passes it straight to `DrawString`. Nothing else touches it, so I can pass `Color.White` inline. The countdown draws `timeAttackTimer` in red when it is at or under 10 seconds and in black otherwise. Its position is built as `(float)(safeArea.Width / 2) - 50` and `(float)(safeArea.Y + 200)`.

The casts add nothing. The division by 2 is already integer division inside the parentheses, so the truncation happens before the cast either way. With the casts dropped, the `- 50` and `+ 200` are done in int and the result converts implicitly to float for the `Vector2` constructor. For screen-sized integers that gives the same coordinates, so the countdown stays where it is. The red/black threshold and the message centring, which uses the full viewport rather than the safe area, stay as they are.

The same cleanup applies in the other files. A self-`Min` of `RADIUS * 2` goes, along with the full `MathHelper` qualification. I also remove a temporary texture returned immediately, a `System.Random` qualification, an `elapsedTime` local that is never read, a `DateTime now` temporary, and `(float)` casts before dividing by `100f`. Dividing an int by `100f` already promotes to float, so saved option values stay fractions such as 0.7. For the particle scale I should confirm `MathHelper` resolves through the existing usings; the `RADIUS * 2 / …` expression probably keeps the same value, but its type needs a quick check. There is no new behaviour to test. A visual check that the countdown and the power-up message land in the same spots, plus a round-trip of the options save, should be enough.